When the game's configuration sets no custom policy view, the parents button on the front page should fall back to the LEGO SDK's own all-policies popup. It should still block the front-page buttons until that popup closes, then log the close exactly once and unlock them. At the moment this path only works with a custom view, so the shipped setup is not covered.

The test for the parents button currently plugs a PolicyView component into the config. It records the request in view.shown, expecting a single null entry, meaning all policies, and uses view.close() to end the popup. So only the custom-view path is exercised, while the shipped configuration names no policy view. I want the front page to route to the SDK popup when config.PolicyView is absent. When the SDK reports that the popup has closed, the front page should log "[CapeLegoSdk] All policies popup closed" and make _playButton, _parentsButton and _userPanelButton interactable again. The close handling probably lives in the SDK wrapper and in Frontpage, and those need a look to check the fallback and the close subscription.

The test then starts with an empty config callback. It asserts that the SDK logs "[LEGOSDK] Showing policies: all" and that all three buttons are disabled. It also checks that the close message is not logged early. Then it calls LEGOSDK.Policies.Close() and advances two frames. After that it asserts the close message appears exactly once, which catches a handler subscribed twice or fired twice, and that every button is interactable again.